The language selection menu code uses placeholder local names like text, text2, translatedObject and translatedObject2. In the menu-building loop and in the selection handler, a reader cannot tell which value is the language code, which is its display name, and which font is main or bold. Rename these locals to say what they hold, so the code is easier to read and review. Runtime behaviour must stay exactly the same, including which language is marked current and what happens when one is selected.

The loop over _allLanguages takes each entry into a local called text and compares it with LocalizationManager.CurrentLanguage to find the starting index. It then asks for the "language_name" term translated into that language and stores the result in text2. It looks up the "font.main" and "font.bold" assets for that language and stores them in translatedObject and translatedObject2. All four values go into a UILanguageChangeItem. OnLanguageSelected uses text again for the language at _menu.HighlightedItemIndex. Nothing in these names says which string is the language code and which is the human-readable name, or which font is main and which is bold. That pairing matters because UILanguageChangeItem takes them in order.

I am only renaming: text becomes language, text2 becomes languageName, and the fonts become mainFont and boldFont. I keep OnLanguageSelected consistent by using language there too. I am not pulling out helper methods or changing the long GetTermTranslation argument lists. That would be a wider change and could shift behaviour. A pure rename keeps every call, argument and argument order the same. Each local is scoped to the loop body or to the method, so renaming cannot clash with fields such as _allLanguages or _menu.

No other file needs to change, since only locals are touched. The right check is that the code compiles and the menu behaves as before. The current language should still be the initially highlighted index, each item should still show its own name in its own fonts, and choosing an entry should still set CurrentLanguage and call settingsManager.SetLanguage only when HasLanguage returns true.